The record-existence checks that the writer threads use to skip records already written have misleading names. In the key builder, the pattern variables are called item, asset, res, value and last. Those names say nothing about whether the record is a region, age, hobby, search-index or graph record. The ExistRecord_ methods take parameters with the same unrelated names, and their doc comments repeat them. Anyone reading or debugging the skip logic has to trace types by hand. Please give these names that match what they hold, consistent with the writer threads, without changing which records count as already written.

Right now Key switches on the model type and builds a string key for each kind. Region keys take keyword, region name and both dates. Age keys take keyword and begin date. Hobby keys take keyword and both dates. Search-index keys take keyword, area and begin date. Graph keys take keyword and related keyword. Each ExistRecord_ method builds the key for its model and checks whether RecordIdSet contains it. The logic is simple, but the names get in the way. A BaiduSocialAgeModel is bound as asset, a hobby model as res, a search-index model as value, and a graph model as last. None of those words describe the data, and value and last especially suggest something the code is not doing.

The fix is a pure rename. Inside Key, I'll name each pattern variable after its kind: region, age, hobby, search, graph. The switch still reads at a glance. Each ExistRecord_ method's parameter becomes model, since the method name already says which kind it is. The writer-thread classes are getting the same treatment in their PushData and Start signatures and queue fields, so model keeps the vocabulary uniform across the pipeline. I considered naming the method parameters region, age and so on as well. But model reads better next to a method name that already carries the kind in Chinese, and it matches PushData(model) in the other classes.

The format strings must stay character for character the same, apart from the variable they read from. The keys decide what is treated as already written, so any change to a prefix, a segment order or a separator would change which records get skipped. The hobby key sharing the "age!" prefix with the age key is part of that format. Whether it is right is a separate question from this rename, and I won't touch it here. The existing comments next to Key still describe the keys accurately after the rename, so they stay.

Where a doc comment has a param tag for item or value, the tag has to follow the new parameter name. Otherwise the XML doc goes stale and the compiler may warn about a param tag with no matching parameter. The methods that have no param tag today I'll leave as they are.

One thing to check is named arguments. If any caller passes item:, asset: or similar by name to an ExistRecord_ method, it will stop compiling, so I need to search the callers. The visible callers in the writer threads pass the argument positionally. A test should pin down that Key gives the same string as before for a sample of each of the five model types. It should also check that each ExistRecord_ method returns false for a fresh record and true after AddRecord of the same record. The tests would confirm that nothing but the names moved.